Buying from the shop always goes through the store payment flow, even for products priced in game currency. Those should be bought with gold or gems like any other item. Also, when the server rejects the payment completion, the callback still runs as if the purchase succeeded. The player should see a payment-failure message instead.

Today `PurchaseItem(Item, Callback)` assumes every product is a cash purchase. It builds the `item_no` parameter and starts the `game_payment/payment_start.php` / `payment_complete.php` flow. Shop products whose `ProductBuyType` is not `MONEY` are therefore sent to the store payment path. Those products should be handled by the existing `BuyItem` instead. The simplest fix is to branch at the top of `PurchaseItem`: for non-MONEY products, call `BuyItem(Product, 1, null, Callback)` and return. Callers keep one entry point and don't need to know the buy type. Purchases from the new shop popup should land there.

In the completion handler, the store product is consumed and then `Callback(completeData)` runs whenever a callback was given, whatever the reply holds. I'll keep consuming the product first. If `completeData["error"]` is set, I'll show `Popup_Message` with the "PaymentFail" string and skip the callback. Tests should pin two things: a gold or gem shop product deducts currency without any store flow, and an erroring completion shows the failure popup with no reward applied.